Admin-only checks in the web API controllers compare `SignedAccount.Authority` against bare numbers like `< 1` and `> 0`. That hides which role is needed and makes mistakes easy. The checks should be stated in terms of the named admin role, and each endpoint should admit the same callers as before.

In this controller, both uid-based actions open with `SignedAccount.Authority < 1` and return Unauthorized. Other controllers do the same thing with `< 1`, or test the opposite way with `> 0`. Nothing in those comparisons says that 1 is the admin level, so a reader has to guess. I'll compare against `Authority.Admin` everywhere, using `<` to reject and `>=` to allow. That puts the threshold in one place and makes the role explicit. It is better than swapping in another literal or leaving a comment next to the number.

This only keeps behaviour the same if `Authority.Admin` has the value 1 and `SignedAccount.Authority` is typed so that it compares directly with that member. Both points still need a look. For integer values, `> 0` and `>= 1` are the same test, which is why the "allow" checks can become `>= Authority.Admin`. I need to catch every controller, including the account self-or-admin checks. A test should confirm that a non-admin still gets Unauthorized and an admin still passes.